Starting e-mail sending from the CRM menu ("CRM: Wysyłka EMail") doesn't work today. The menu entry can only call a parameterless action, but the control needs a contractor and a parent window up front. The user should be able to open the form from the menu, pick a contractor there, and send the mail.

Right now the only way to get a CntrlEMail is DajUchwyt(pUpr, pSyslow, pSyKth). The attributes InfraExecutable and InfraPerm sit on Pokaz(IWin32Window parent). A menu invocation has no contractor to pass and no parent window, so there is nothing it can call cleanly. I'll reduce DajUchwyt to take just the permissions, passing empty strings for sySlow and syKth. The contractor is then chosen in the form. Callers that already know the contractor can set those fields afterwards. I'll add a parameterless Pokaz() that delegates with a null parent and move the attributes onto it. Since Pokaz now has an overload, any reflection lookup has to give the parameter type, so the existing test needs its call adjusted.

Starting without an order means crmZlecNag is null. The form builds the "Do zlecenia nr" text regardless, so that read needs a null-conditional. Other callers of the old three-argument DajUchwyt probably exist and have to be updated. A test should start CntrlEMail.Pokaz through the menu path, choose the KTH type, a contractor and an address in the form, and confirm the mail reaches the server with the right recipient and subject.